The item API makes callers read simple item state through method calls: name, rarity, icon, tooltip, traits, element, tag flags, model flag. Plain values such as charges, radius and enabled are written through calls too. The merge/forge HUD panel and the other item screens fill up with parentheses, and reads and writes look unlike the data they are. The item and biome types should expose this state as properties, and every caller should use them. Merging, choice rows, cost scaling, loot beacons and messages must behave exactly as they do now.

Today the merge panel asks every item for its state through calls. HasModelChoice compares Tooltip() across the two inputs, HasTraitChoice and HasElementChoice compare Traits() and Element() against none, and DefaultChoiceIndex returns 0 when either input is null or inputs[1].Rarity() <= inputs[0].Rarity(). The cost routine scales by BiomeData.Potency() when it is not 1f. The random merge copies a model source onto the result through calls like MaxCharges(x), Radius(x) and IsEnabled(x), and Element(x) when an element source is found. Drawing asks for Name(), Rarity(), Icon() and Tooltip() on each slot. None of this is wrong in behaviour. It is just the shape of the API, and the item types are moving these accessors to properties.

Once the getters become properties, every call site here has to drop its parentheses, and the setters become assignments. So I write result.MaxCharges = modelSource.MaxCharges, result.Radius = ..., result.IsEnabled = ..., and result.Element = elementSource.Element. I keep the members that still do work or take arguments as methods: Model(), Configure(...), Trait(...), Grade(...) and Summarize(). I also leave the session calls alone, such as hjb.A, aO and the StringTable entries. Turning those into properties would blur the line between reading state and acting on it, and they are not part of this change. I could wrap the new properties in the old method names to save editing callers. But that keeps two spellings alive, and these callers are the ones meant to move.

I need to check the null-conditional uses. An expression like (this.inputs[0] as ItemDefinition)?.HasTags == true still yields a bool? with a property, so the comparison against true keeps its meaning: null stays false. The same goes for ?.HasTags != true on the spared item after a rarity merge, where a multi-tagged spared item is still not returned. The lambdas in FindAll just lose their parentheses. Element.ToString() on the choice row now calls ToString on the property value, which is the same enum as before.

I am adding a using alias for ItemDefinition pointing at Items.ItemDefinition. Probably another namespace this file imports also exposes a type with that name once the item types are reshaped, and the alias keeps the casts and locals bound to the Items one. The loot picker and tooltip renderer get the same alias for the same reason. The loot picker and the offer menu update their Rarity, Name, Icon, HasTags and Tags reads the same way. The offer menu also switches to ItemFactory.FallbackPool for its preset table. I should grep for any remaining method-style use of these members, including BiomeData.SpawnCount and Frequency, since the build will catch them anyway.

Edge cases are mostly about not changing meaning. The rarity comparisons in DefaultChoiceIndex and the spared-item choice must keep their exact operators: <= for the default and > for picking the rarer one. On equal rarity, the second input is still the one spared. The single-tag refusal checks HasTag, and the multi-tag limit checks HasTags. I have to keep those two apart when editing, because they are easy to confuse.

A test should pin behaviour, not syntax. Two inputs with different tooltips, traits and elements should each offer a choice row. Equal or lower rarity on the second input should default to index 0. A potency other than 1 should round the cost with a minimum of 1. A random merge should copy charges, radius, enabled flag, element and trait onto the result. A second multi-tagged input should be refused.